On the Exif tab of the main window, choosing "new tag" from the context menu of an IFD in the picture's tag tree should open the TIFF tag editor beside the tree. Today nothing covers this path in the main window. The editor takes its tool tip and help from its host, so this flow can break quietly when hosted in the main window rather than a tool window. I want a regression test that opens the main window on a folder with a camera JPEG and checks that the editor appears next to the tree.

The existing tests in MetaJobTests drive the metadata jobs mostly through tool windows, and FileView builds a bare file view the way the main window hands one over. The Exif tab of the main window is a separate host. Its TreeExif tree hangs context menus on IFD nodes, and "cmiNewTag" on such a menu should place an EditTiffTags control into the neighbouring panel of a SplitContainer. EditTiffTags probably reaches up to its owner for the tool tip and help provider, so it needs a test that runs in the real main window and not just in the tool window.

I start the main window via AppTests.StartMainWindow on the folder of a JPEG made by CameraJpeg with an Artist tag "Meier". Then I wait until ViewList has exactly one virtual item, focus and select it, and switch TabControl to the "Exif" page. To find a node I walk the tree recursively and take the first node whose Tag is a RenraRia.Picture.IFD and that has a ContextMenuStrip. I can't rely on a fixed path, because the tree's shape depends on the IFDs the picture has. I select that node, show its menu and click the item through the ClickMenuItem helper. Going through the real menu item, instead of calling a handler directly, exercises the wiring a user would hit.

The assertion pins only that an EditTiffTags exists in Panel1 of the SplitContainer two levels above the tree. That layout assumption is tied to how the tab is built. If the layout changes, the test breaks loudly rather than passing falsely.